The left-menu view the user is on is identified by `GlobalData.curItemID`. Each file checks it against a differently named member of `LeftBtnNameEnum`. In the sell handler these are `PreSellBtn`, `SellBtn` and `BuyAndSellBtn`. Elsewhere the same views appear as `AdvanceSell`, `sellViewPre`, `BTN_QUOTE_LEFT_…`, and a few unclear Chinese names. No one can tell which names refer to the same view, or whether a check can match at all. The sell path depends on these checks for three things: choosing the pre-sell function, resetting the form, and restoring focus. Each view should be referred to by one consistent name everywhere.

Today the sell handler branches on `AddIns_Global_View.GlobalData.curItemID` in three places. When building the message, it asks `T2.GetT2Esbmsg` for function 619021 if the current view is `LeftBtnNameEnum.PreSellBtn`, and for 619003 otherwise. After a successful post, it re-enables the sell button, optionally clears the form, refreshes and refocuses the price box. That happens for `SellBtn`, `PreSellBtn` or `BuyAndSellBtn`, each against its own panel. `setSellFoucs` does the focus-and-enable step for the same three views. The comment notes that if the view matches none of the three, nothing is reset.

The trouble is naming, not the logic. The same left-menu views go by unrelated member names in different files. The ordinary sell view is `SellBtn` here, `OrdinarySell` in the help text and `BTN_QUOTE_LEFT_TRADE_SELL` in the panel-text code. The pre-sell view is `PreSellBtn`, `AdvanceSell` or `sellViewPre`. The two-way view is `BuyAndSellBtn`, `BiDirectional`, and, in one file, a Chinese name whose meaning in that context is unclear. Nobody can check which of these collide or match, and the routing here is fragile. If `PreSellBtn` does not actually equal the value set when the pre-sell view opens, a pre-sell posts through 619003 as an ordinary listing. The success path then resets nothing and leaves the button disabled.

I am settling on one naming scheme that mirrors the left buttons themselves: `btnLeftSell`, `btnLeftMaiDanSell` (the pre-sell, 预埋单卖) and `btnLeftBuyAndSell`. The matching buy-side names are `btnLeftBuy`, `btnLeftMaiDanBuy` and `btnLeftShengGou`. The code also suggests a lighter option: keep the old names as aliases beside the new ones. I'd rather not. Aliases preserve exactly the ambiguity that caused this, and every future check would again have to guess which spelling to use. Renaming at every call site makes the compiler flag anything I miss.

In this file the change is mechanical. There are seven comparisons: the function-number choice, the three success-reset branches and the three focus branches. Each gets the new member, with no change to what the branches do or to their order. I have to keep each mapping straight. The pre-sell view maps to `btnLeftMaiDanSell`, so the 619021 choice and the `UcPreSell1.PreSell` branches stay tied to it. The ordinary sell view maps to `btnLeftSell` and `PanelSell`, and the two-way view maps to `btnLeftBuyAndSell` and `UcBuyAndSell1.UcBothSell`.

The same rename has to happen wherever `LeftBtnNameEnum` is compared or assigned. That includes the help-text chain, the price and amount click handlers, the max-buy and max-sell code and the panel-text setter. The help chain is order-sensitive, per its own comment, so its branch order must not change. The place that sets `curItemID` when a left button is clicked also still needs a look. If it sets values that the renamed members do not match, every one of these checks silently falls through. Some old mappings are odd, for example one branch that now becomes `btnLeftShengGou`. I should confirm those against the view each branch actually drives, rather than trust the old names.

A test should open each of the three sell-capable views and check three things. First, the pre-sell view builds a 619021 message and the others build 619003. Second, after a successful response only the matching panel's sell button is re-enabled and its price box focused. Third, `isClearInfo` clears that panel and no other. A view outside the three should leave all three panels untouched.